The month-table code in the A3 calendar layout tracks the current grid row in an integer named `cZeile`. Its `c` prefix reads like the colour fields around it, such as `_cColorFt` and `_cColorEft`, so the name misleads anyone reading the cell-styling code. Sibling layouts use other mismatched names for the same kind of value. I want the row counter in this layout named by the project's prefix convention for integers, matching the other calendar formats. The printed calendar must stay exactly the same.

In the month loop, `cZeile` starts at 1 because row 0 of `tabMonat` is the header row. Each day writes its number into `Rows[cZeile].Cells[iWochentag]` and rewrites the week number in cell 0 of the same row. On a Saturday (6) or Sunday (7) it sets `StylePriority.UseFont` and a transparent background on that cell. It then applies the public-holiday styling and the custom-holiday styling. After a Sunday, `cZeile++` moves the next day to the following row. The value is an ordinary `int` row index.

The logic is fine, but the name is not. This file uses `i` for integers (`iWochentag`, `iMonat`, `iAnzahlLaender`), `b` for booleans and `_c` for colours. A `c` on an int row counter breaks that scheme. When `cZeile` sits in the same statements as `_cColorFt`, it looks like a colour at a glance. The A4 layouts are being brought into line at the same time: `iZ` becomes `iZeile`, `dV` becomes `dDatum`, `i32Jahr` becomes `iJahr` and `bAndererFeiertag` becomes `bFeiertag`. So `iZeile` is the natural choice here, and it gives the same concept one name across the formats.

I am renaming only, not restructuring. One option would be to work out the row from the date, or to count rows in a separate helper. Either would change behaviour and would need its own checking against the "rows 1 to 6" comment. Another A4 file uses `rowCounter` for this value, but an English name would clash with the German Hungarian-style names around it, so I am not copying it here. That file probably deserves its own look later for consistency. Keeping the start value of 1, the increment after a Sunday and every index use exactly as they are keeps the output identical.

The rename has to reach every use. That covers the declaration near `JahrStyle.Font`, the day-text and week-number writes, the Saturday and Sunday blocks on cells 6 and 7, the public-holiday block, the custom-holiday block and the final increment. If I miss one, the build fails because `cZeile` is no longer declared, so the compiler catches it. I also need to confirm that nothing named `iZeile` already exists in the enclosing scope, since C# rejects a clashing local. The comments only speak of the "row", so they need no edit. The other layout files are handled in their own edits, and any further uses of the old names elsewhere still need a search.

The edge cases stay as they are because the arithmetic does not change. A 31-day month starting on a Sunday still puts day 1 in row 1, days 2 to 29 in rows 2 to 5, and days 30 and 31 in row 6, the last row the table has. The week-number cell still ends up with the value from the row's last day written in this month. Holiday styling still runs after the weekend styling, so it can override the font and colour.

A test should render a few months of the A3 layout before and after the rename and compare the result. One month should start on a Monday, one should be a 31-day month starting on a Sunday, and one should contain both a public and a custom holiday. It should check the row and column of every day, the week number in cell 0 of each row, and the weekend and holiday fonts and colours. Any difference would mean the rename touched behaviour.